When an invoice is confirmed, the serial-number routine (pserialnf) and the change-date stamp routine (pdtsrvh) are created with the plain `context` as their last constructor argument. That argument should be the inherited base-class context, so both routines run against the same shared context as the rest of the object.

Inside AfterConfirm1E395 the code builds pserialnf, passing the destination code, the two literals (1 and 0), the function code and the series. When the batch check passes, it also builds pdtsrvh to set A1309fndtalt. Both constructors receive `context` twice: once as the first argument and once as the third. I want the third argument to come explicitly from the base class. My guess is that this class, or something it inherits from, now has a member also named `context` (the other files that change at the same time probably add it). If so, the bare name would resolve to that member, not the inherited one, and would hand the wrong object to the third parameter. That still needs confirming.

Qualifying it as `base.context` makes the intent clear no matter how the name resolves. I am leaving the first argument alone because the constructor seems to want both. I still need to look for other `new p...(context, remoteHandle, context)` calls in this file and in sibling files that may need the same fix. A test should confirm an insert, then an update with batch number zero, and check that the serial number and the change date are both written through the shared context.